The outline parsing code carries several misspelled public names. The outline engine type is spelled "CodeOutlineEngline", and the same goes for its nested ParserInfo. The word buffer exposes "SeplitorSymbols". The tests also call methods named GetNotPrecessedValues and GetMarketPosition. Anyone writing a parser or calling the engine has to type these typos. Some local names are unhelpful too, such as "sItem" and "myS", and one line ends in a stray double semicolon. I'd like the spellings corrected to the natural English names across the outline code and its tests, with no change in behaviour.

The statement parser's HandleWord takes a CodeOutlineEngline and an IContainerItem<CodeOutlineEngline.ParserInfo>. This signature has to match the parser interface, which declares HandleWord with the same misspelled types. The default statement parser implements the same signature. So the type rename cannot stay local. The engine class itself, the interface declaration, every HandleWord implementation, and every test that constructs the engine or CodeOutlineEngine.ParserInfo and ParserBranchInfo must move together. Otherwise the build breaks. The other renames follow the same pattern. SeplitorSymbols becomes SeparatorSymbols on WordBuffer, in both the property and the constructor parameter. GetNotPrecessedValues and GetMarketPosition become GetNotProcessedValues and GetMarkedPosition. I still need to search the rest of the project for any remaining callers or reflection-based uses of these names.

Inside this parser file the work is cosmetic. CheckAndConvertSession has "session as SyntaxStatementParserSession; ;", and I drop the empty statement. ApplyStatementAttribute's parameter sItem becomes syntaxItem. Its logic stays the same: if AttributeName is non-empty, it builds an Attribute from the name and word.Code and adds it to CurrentElement.Attributes. A failure is still rewrapped in CodeElementParseException with the same message. In the default parser, the local myS becomes defaultSession. Its hash-code replay check, the cached ShouldTryMatchWithParent test and the first-match handling stay as they are. The WordBuffer literal branch also has a redundant nested brace block, which I flatten without changing the order of operations.

I'm renaming outright instead of keeping obsolete aliases under the old spellings. Aliases would keep the typos alive in IntelliSense, and the interface signature can't carry both types anyway. Behaviour must not shift, so the existing tests are the check. They should compile against the new names and pass unchanged, and that includes DefaultStatementParserHandsBackTheWordThatEndsItAtTheGivenIndex and the position-tracker assertion on "3,2,0".